In layout editing, tapping a waiting under-construction building again starts the normal drag, so the recycle button shows. Leaving edit mode then keeps the building on the BeyondWorldUI layer and it draws above the world. A construction should resume its own drag without recycling and end up back on the Building layer.

Right now the waiting status in layout editing checks only hits[0] and compares its BaseBuildingCtrl with parentStatus.currentLayoutBuildingCtrl. The raycast hits come in no order, so another collider covering the building can block the resume. On a match it always switches to DraggingStatus, even when the building is under construction. That is how a construction gets the recycle button. The exit path calls CancelPlaceBuildingWithoutSwitchStatus(true) but never resets the sorting layer, while the cancel paths do reset it.

I'll loop over every hit and look for the waiting building. When I find it, I ask BuildModel.IsBuildingUnderConstruction at its RefPos and pick DraggingUnderConstructionStatus or DraggingStatus, then return. On exit I call SetBuildingCurrentLayer("Building") before the cancel, the same way the cancel paths handle it. The test starts an F002 construction, enters layout editing and taps it twice. It asserts that RecycleBtn is inactive, then presses CompleteBtn and checks that every SpriteRenderer is on "Building".